Several local variables in the dashboard and related view code have meaningless names such as `xxx`, `num2`, `l1`, `l2` and `w`, or leading-underscore names that look like fields. This makes the layout logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this file, when the grid is rebuilt, the code removes row 1 from `gridView.RowDefinitions`. It then collects every child of `gridView` that is not `activityIndicator`, `hybridWebView`, `searchbar` or `qrcodeSearch` into a list called `xxx`. It removes those children one at a time until the list is empty. These are the views that are probably left over from the previous bar row, so I'll call the list `barViews`. The loop removes `First()` from `gridView.Children` and then drops index 0 from the list. That stays as it is, because this is only a rename and the ordering and exclusion rules must not move.

The same cleanup is going on elsewhere. In the dashboard, `_StoreList`, `_UserList` and `_NewsList` become camelCase locals, `num2` becomes `columnCount`, and the tap recognizer `w` becomes `storeTap`. In the notification grid, `l1` and `l2` become `border` and `background`. I have to catch every use so nothing still points to an old name. The compiler will catch any I miss. No test can tell the difference in behaviour, so a clean build and a quick look at the dashboard and the grid are enough.